When the Corrupted Archer dies in the middle of certain actions, it keeps behaving as if alive. It can keep spawning extra arrows from an aimed shot, or start walking again after a coroutine finishes. A basic attack can also begin with a stale timer. Death should stop all of this cleanly, and the basic attack timing should start fresh.

In the death handler, the archer hides the evade indicator, notifies the status effect manager, stops loop sounds, sets currentState to Death and plays the Death animation. It never clears the aimed-shot extra-arrow state, so if isSpawningAimedShotExtraArrows is true at that moment, the update logic that drives it probably keeps firing arrows from a corpse. I reset that flag and aimedShotExtraArrowElapsedTime in the same handler, so a later reuse starts clean too. The coroutine that loops with yield return null then calls enemyMovement.DefineDestination and sets currentState to Walk unconditionally. If the archer died during the loop, that overwrites Death. A guard after the loop that breaks out when the state is Death is simpler than stopping the coroutine from the death handler, and it keeps the coroutine's ownership where it is.

Separately, when entering BasicAttack, the code reparents the indicator but leaves elapsedTime at whatever value the previous state left. I zero it there so the attack timing always starts at zero. A test should kill the archer mid aimed shot and mid coroutine, then confirm no more arrows appear and the state stays Death.